The synthetic preview-race test in MainWindow has accumulated noise that makes it harder to read than it needs to be. It declares type aliases it never uses. It spells out fully qualified WPF names such as System.Windows.Media.PixelFormats and System.Windows.Application even though the namespaces are already imported. Its race-scenario factory sits in a local called `windows`, which reads like a collection of windows next to the many real windows in the same method. I want this test tidied so it is easier to follow. Its behaviour, its checks and its report text must stay exactly as they are.

The test method builds a PreviewRaceScenario, which writes per-window settings under the run's root and exposes only the synthetic source. It stores that scenario in a local named `windows` and calls `windows.CreateWindow(...)` to produce each MainWindow under test. It also uses `windows.fixtures` for the BMP fixture paths and `windows.IsRedactedDiagnostic(line)` to vet preview error lines. The name suggests a list of windows. The method also juggles real windows in locals called `w` and `race`, so a reader keeps having to stop and work out which is which. In the CaptureCycleScenario initializer the code reads `scenario = windows`, which shows the object is already thought of as "the scenario". I will rename the local to `scenario` everywhere in this method. Before doing that I need to confirm no other local called `scenario` is declared in the same scope. The `scenario` on the left of that object initializer is a member assignment, so it does not clash.

The second problem is fully qualified type names that the file's own usings already cover. `System.Windows.Media` is imported, yet every `BitmapSource.Create` call spells out `System.Windows.Media.PixelFormats.Bgr24`. That includes the fixture loop and each of the held-thumbnail override lambdas. The handler registration uses `System.Windows.Application.Current` even though `System.Windows` is imported. I will shorten these to `PixelFormats.Bgr24` and `Application.Current`. The only risk is ambiguity. If some other imported namespace also exposes an `Application` or `PixelFormats`, the short form would no longer bind to the WPF type. That probably is not the case, because the qualification looks habitual rather than deliberate, but the build has to confirm it.

The file also declares two aliases, `WpfMediaColor` for System.Windows.Media.Color and `TocalImage` for AutoAdvance.Core.PoolImage. Aliases are file-scoped, so I only need to search this file for uses before dropping them. I don't yet know where either name came from or whether anything still needs it, so I will search first. If the search comes up empty, both lines go, and the compiler will flag any use I miss.

I am deliberately not restructuring the test. The held-render lambdas that differ only in their luma byte could be folded into a helper, but that changes the shape of the race steps. Those steps depend on the exact ordering of `held` assignments, `Wait` calls and `SetResult`. Keeping every statement in place means the only possible behavioural difference would come from name binding, and the compiler checks that.

The same spirit applies across the neighbouring test files, so I will tidy them consistently. In the scenario factory I will drop explicitly passed trailing `null` and `default` arguments to `AddFile`, `ExportCurrent`, `ImageOperation.Create` and the `CapturePreset` constructor. That relies on those parameters defaulting to the same values, which I need to check against their signatures. Elsewhere I will rename a `valid` local to `loaded` and a `version` local to `architecture`, so each name matches what it holds. I will also remove the two redundant `(Control)` casts on `tools` and a fully qualified `ButtonBase.ClickEvent`, which needs a `System.Windows.Controls.Primitives` import in that file if one is missing.

For verification, the build should succeed without new warnings. Running the synthetic test should then produce a report with the same check names and the same pass outcomes, and a zero unhandled-dispatcher count. Any drift in those strings or outcomes would mean the cleanup changed more than names.